When I show an ATC position that covers several FIRs on the map, the map should zoom once, to the area that covers all of the member FIRs. Today it switches tabs and zooms again and again while it works through them, which is wasted work and may flicker. Separately, the owner-drawn favourites combo box creates a new font and brushes for every item it draws and never releases them. Painting should not leak GDI objects.

In the multi-FIR branch, the loop grows `firExtremeties` by comparing each member's `fir.Bounds` against it. The code that selects `TabPageMap` and calls `mMapManager.ZoomToRectangle(ZoomDirection.In, firExtremeties, 30)` is inside that outer loop, so it runs once for each member FIR. The existing comment admits this and says only the last zoom matters. The fix is to move both calls to just after the loop. Then they run once, with the complete rectangle. The end state is the same as before, so the visible result should not change. One case still needs a look: if the FIR list is empty, the new code zooms to whatever `firExtremeties` starts as, when before it did nothing. I should check what the loop is built from before I rely on this.

In the favourites draw-item handler, each call makes a `SolidBrush` for the Gainsboro header background when the item is a header, a bold or regular `Font`, and a foreground brush, and never disposes any of them. These are GDI handles created on every repaint. I'll wrap each one in a `using` block so it is freed right after the fill or the `DrawString` call. The header branch gets its own scoped brush. Other files in this batch handle disposal with explicit `Dispose` calls instead. A test should check that a member FIR list still ends on the same rectangle with a single zoom call. It should also check that drawing favourites repeatedly does not grow the GDI handle count.